Reconciliation and "set available offline" leave event handlers attached to the synchronization job scheduler after they finish. Every run adds more, so memory grows and old handlers keep firing: a single cancellation logs "Synchronization cancelled and reset" once per past run. There are two more faults in reconciliation. A second call that arrives while one is running clears a pending cancel request. And the success or cancelled result is only returned when someone listens for the completion event. Each run should clean up after itself, keep cancel requests intact, and always report its outcome.

Right now SubmitReconciliationJobsAsync attaches two anonymous lambdas to m_synchronizationJobScheduler, one for SynchronizationSessionCompleted and one for SynchronizationCancelled, and never detaches them. The SetAvailableOffLine path does the same with its own SynchronizationSessionCompleted lambda. The session-id check stops an old completion handler from resolving the wrong task. But the cancel handler has no such filter, so every cancellation wakes every handler ever attached. Each one logs, and each one calls TrySetResult on a task that finished long ago. The scheduler also keeps every closure alive, including its TaskCompletionSource and the session id it captured.

Anonymous lambdas can't be removed later, so I'll keep each handler in a local delegate. Each is declared null first and then assigned, which lets the body refer to itself. The handler then unsubscribes itself, and its partner, when its own session completes or when a cancel arrives. I subscribe and unsubscribe with the method group onCompleted.Invoke and not the Action itself. That is probably because the event's delegate type differs from Action<Guid, bool>, so the delegate has to be converted. Removal still works: each conversion makes a delegate with the same target (the Action instance) and the same method, and delegate equality compares exactly those. The alternative is a per-session filter on the cancel event with handlers left attached, but that only hides the log noise and does nothing about the leak.

There is an ordering edge case. The completion handler refers to onCancelled, which is only assigned after the completion handler is subscribed. If completion fired in that window, the removal would dereference null. Both are assigned before StartReconciliationSubmission is called, and no session with this id can complete before that, so the order is safe. I must not move the start call above the subscriptions. Unsubscribing from inside a running event invocation is fine in .NET, because the invocation list is copied when the event is raised.

In InternalReconciliateAsync, ShouldCancel is reset before the IsReconciliating guard. So a second call that comes in during a run wipes out a cancel the caller just asked for, and then returns false anyway. Moving the reset after the guard fixes this. The result is also tied to the ReconciliationCompleted event: wasCancelled is computed and returned only inside the null check on that event. With no subscriber, the method falls past the block to whatever comes after it. I'll compute wasCancelled first, raise the event only if someone is listening, and always return !wasCancelled.

Tests should check several things. Running reconciliation and SetAvailableOffLine many times leaves the scheduler's subscriber count where it started. One cancellation logs and resolves only the run in progress. A cancel requested during a run survives an overlapping call to InternalReconciliateAsync. The method returns the right boolean when ReconciliationCompleted has no handlers. The SetAvailableOffLine path has no cancel handler, so a cancelled session there still leaves its completion handler attached until that session completes. That is worth a look, but it is outside this change.